The debug-level editor base class cannot currently be built from a native IEditableDebugLevel model. There is no protected constructor that wires the editor to that model. Without one, a derived editor gets none of the following from the model: its current value, its commands for the Enter key and for delete, or its standard and recent value lists. The editor should be initialised from the model the same way the icon-state, coordinate, work-offset and plane-assignment editors are. It should also keep its value collections in step as the model adds or removes entries.

DebugLevelEditorBase lacks a constructor that takes an IEditableDebugLevel pointer and initialises itself from it. The sibling editors for IconState, CoordinateDisplay, WorkOffsetDisplay and PlaneAssignment are getting the same constructor. In each of them the base takes the model, the EnterKey and Delete commands are created through HostCommand.Create on m_pModelProxy, and RegisterPropertyDestroyer is registered for the EnterKey command. The current "Value" is read as an int and cast to the view-model enum, here PlaneTreeItemViewModel.DebugLevel.

I am following that pattern instead of designing a generic helper, because each sibling does the same work against its own observer type and opaque block type. For this class those are DebugLevelValuesObserver, DebugLevelValueNode and OpaqueBlock46. StandardValues and RecentValues start as empty ObservableCollections. ProxyList.FollowValues then subscribes to each list, and the pointer it returns is wrapped in a DebugLevelValuesObserver stored in m_spStandardValuesObserver and m_spRecentValuesObserver so the subscriptions stay alive.

A private OnValuesChanged routes each notification. It passes the address of the IntPtr item, cast to OpaqueBlock46*, to AddCollectionValue when added is true and to RemoveCollectionValue otherwise. The collections must be assigned before FollowValues runs, because the callbacks capture StandardValues and RecentValues.

I still need to check that AddCollectionValue and RemoveCollectionValue accept OpaqueBlock46*, and that the observer fields already exist in this class.

A test should build the editor over a fake model and check that Value matches the model. It should also check that adding an entry to either list, then removing it, updates the matching collection, and that the Delete and EnterKey commands exist.